The remote-configuration loader that reads the server's pipe-delimited response is hard to follow because its local names say nothing about what they hold. There is a field called StringDataJson for text that is not JSON, arrays named splitDatax, dataSv1, dataSv2, caleDown and caleShow, and a comparison string called qck. Anyone touching the parental-control, policy or timing logic has to trace indexes back to their meaning. Please give these names that describe the fields they carry, so the parsing reads clearly. Behaviour must stay exactly the same: same field order, same comparisons, same parsing.

The class downloads text and stores it in StringDataJson. It then hands that text to one of two parsers, ParseDataServerEnd or ParseDataServer. Both split the text on '|' and then split each piece on '='. The field is not JSON; it is a plain delimited string, so the name misleads from the start. In ParseDataServerEnd the split result is splitDatax. Pieces 3 and 2 feed LoadXmlImage.ParseDataServerEnd as dataAds[1] and dataMLink[1]. Pieces 0 and 1, held in AppJson and appJson2, go to LoadAdsInApp.ParseDataServerEnd. Those two names again imply JSON and differ only in casing and a suffix.

In ParseDataServer, piece 0 decides BtPrivacyShow and piece 1 decides PolicyShow, each by comparing the value to the string "on". Pieces 3 and 4 are parsed into loadTime and showTime. The arrays holding those pieces are dataSv1, dataSv2, caleDown and caleShow. The comparison string is qck. None of these names tells a reader that they mean parents control, policy, load time, show time, or the "on" literal. The fix is purely naming. I'll use StringData for the field and splitData for the split. The app pieces become dataApp and dataApp2. The others become dataParents, dataPolicy, dataLoadTime and dataShowTime, and the literal becomes valueOn.

I could also turn the magic indexes into named constants, or parse into a small structure. That would change the code's shape, though, and it raises questions about error handling that I don't want to open here. The existing comments already record the quirks. Int.Parse throws on non-numeric text and leaves later fields unparsed, and the "on" check is exact and case-sensitive. A rename keeps that behaviour byte-for-byte, which is what's asked. I'm keeping the inline "on" literal's value and the Equals call as they are. I'm also leaving the unrelated local CaseToUse alone, even though its capitalisation is odd, because it already says what it is.

I need care with the edge cases of a rename. StringData must not collide with any other member, and every reference needs updating. There are two assignments and two calls, one in each download coroutine. The argument order to LoadXmlImage and LoadAdsInApp has to be preserved exactly. LoadXmlImage gets the ads field first and the link field second. LoadAdsInApp gets piece 0 then piece 1. A slip there would compile and silently swap values. Whether StringDataJson is public or serialized matters too, since renaming a serialized field drops inspector data. From what I read it is a private field with no attribute, but I'll confirm nothing else references it by name.

The same kind of cleanup is happening in ShowKem. There, smokes becomes finishedPatches and bdff becomes myColor, with the count of four and the 0.025 alpha step unchanged. That file is independent of this one and needs no coordination beyond a consistent naming style.

A test should feed both parsers a representative pipe string and pin the outputs. BtPrivacyShow and PolicyShow should be On only for exactly "on" and Off for "On". caseToUse, loadTime and showTime should come out correctly, and a non-numeric value should throw without changing later fields. The values forwarded to LoadXmlImage and LoadAdsInApp should arrive in the same order as before. Comparing those results before and after the rename confirms nothing moved.